Futures place-order views have a one-key ordering setting, but turning it on does nothing: number keys never place orders. With it on, and focus in a place-order view, pressing 1 should buy at the set price, 2 buy at the bid, 3 sell at the set price and 4 sell at the ask. Digits typed into price or quantity boxes must still go into the box. Separately, setting opacity on a menu fails for menus whose items come from data binding: their entries keep their old opacity. Both problems make the trading screens feel broken.

The menu opacity helpers walk `menu.Items` and `menuItem.Items` and cast each entry to `MenuItem`. That only works when the items are declared as `MenuItem` objects. When a menu is bound to data, `Items` holds the data objects, so the cast yields null and the helper probably just skips it, leaving those entries untouched. Asking `ItemContainerGenerator.ContainerFromItem` for the container handles both cases, because an item that is its own container comes back as itself. A submenu that has never been opened may not have generated containers yet. Those entries come back null and are skipped the same way as before.

For one-key ordering, the view model already exposes `UseOneKeyPlaceOrder`, `PlaceOrderCmd` and `SelectPlaceOrderPriceCmd`, but no view listens for keys. At least two futures place-order views need the same mapping, so I am putting it in one static helper in `ClientHelper` that takes a `BasePlaceOrderViewModel` and the `KeyEventArgs`, rather than writing the switch into each view. It returns whether it acted, so each view's `KeyDown` handler sets `Handled` only when an order was placed. The helper does nothing when the view model is null, when the setting is off, or when `OriginalSource` is a `TextBoxBase`, so typing digits into an input still works. Both the top-row digit keys and the numpad digits are mapped. Keys 2 and 4 first select `BidOnePrice` or `AskOnePrice` through `SelectPlaceOrderPriceCmd` and then execute `PlaceOrderCmd` with "Buy" or "Sell". That choice changes the selected price type, and the change stays after the order is placed.

Tests should check:
- With the setting off, nothing executes and false is returned.
- A key event from a text box is ignored.
- 1 and 3 call only `PlaceOrderCmd` with the right side.
- 2 and 4 select the price type before placing the order.
- Any other key returns false.

For the menus, a data-bound menu should have every generated container take the new opacity.